The form constructor in the Config namespace that builds the settings parameters is cluttered. Objects are assigned to locals that are never read. The locale-change callback is wrapped in an explicit delegate construction and copies its argument into an extra variable. The Ok button's action chain carries a redundant cast. The goal is cleaner code with exactly the same behavior.

The constructor currently stores the LParameter in `a` and the BsParameter in `d`, and neither variable is used afterward. These objects are probably kept alive by registering themselves during construction; the comment says BsParameter subscribes to Program.f.Resize, and Parameter.ValidateNameAll walks every parameter. So the locals are noise, and the expressions can be bare object creations. The locale callback is wrapped in `new LocaleChangeHandler(...)` and renames `the_sender` to `f`. Passing the lambda directly should convert to the parameter's delegate type, and using `sender.L` avoids shadowing the form-like name `f`.

In the Ok tuple, `(Action)Save + (Action)PABCSystem.PABCSystem.Halt` only needs the first cast. Once the left operand is an Action, the method group on the right converts by itself. I should still check that Halt has a matching parameterless signature. I keep `c` because AddParams uses it. Tests should confirm that switching locale still relabels the parameters, and that Ok saves and then halts while Apply only saves.